The foreign-key resolution methods in the product-variant colour integration class are hard to read. relatedFieldId, relatedIndexId and relatedTableId each copy their input into a local called arg0 and then compare that copy against table or field ids. The name says nothing about what the value is, and in the two methods that take _relatedTableId the copy adds nothing at all. The integration foreign-key classes are being tidied together, so I want these three methods to read clearly and name what they compare. Every method must still return exactly the same value for every input.

Today each of the three methods opens a trace event, enters the publisher scope and sets _return to 0. It then stores something in an int local called arg0 and walks an if/else-if chain that uses EqualHelper.Equal to test arg0 against a set of ids. In relatedFieldId and relatedIndexId, arg0 is just _relatedTableId, and the chain tests it against EcoResProductDimensionAttribute, EcoResProduct and EcoResColor. relatedFieldId returns 65534 for each of those tables. relatedIndexId returns DimensionTableId, DisplayProductNumber or Name for them. In relatedTableId, arg0 holds this.fieldId, and the chain maps the ProductDimensionAttribute and DistinctProductVariant fields of EcoResProductVariantDimensionValue, and the Color field of EcoResProductVariantColor, to their related table ids.

The problem is readability, not behaviour. arg0 is a placeholder name that hides the meaning. Where it copies a parameter, it is an extra local the reader has to trace back to confirm nothing changes it in between. The sibling DimCombination class is getting the same tidy-up: opaque num locals become result, and its relatedIndexId stops copying _relatedTableId and tests the parameter directly. A shared caller that resolves a value for import is also getting meaningful names: relatedTable, relatedDictTable, relatedField, relatedIndexField and foreignValue. This class should follow the same style.

For the two methods that take _relatedTableId, I will drop the copy and pass the parameter straight into each EqualHelper.Equal call. Nothing in the method writes to the parameter, so the copy holds nothing. For relatedTableId I keep a local, because it reads an instance field. Capturing it once keeps the chain reading from a single value instead of repeating this.fieldId in every comparison, and it matches the current evaluation order. I will call it foreignFieldId, since it is the field on the foreign-key side whose related table is being looked up. Replacing the chain with a switch or a lookup map would change the structure more than a cleanup needs, and it risks changing how EqualHelper.Equal compares values. So I keep the chain and the comparison helper as they are.

The edge cases are the fall-through paths. The code after each chain, probably a call to the base implementation when _return is still 0, has to keep working without any change. The _return variable, its 0 initial value, the try/finally publisher-scope handling and the trace calls all stay as they are. The only new identifier is a local, so nothing outside the method body can notice it. I should still check that foreignFieldId does not shadow anything else in scope in relatedTableId.

Nothing else in this class has to change. The related files are being renamed along the same lines. The part of this method after the chain that I am not editing may still refer to arg0, so I will give it a quick look to make sure arg0 is not used there, which would break the build.

A test should pin down the mappings as they stand. For each of the three known related tables, relatedFieldId should return 65534 and relatedIndexId should return the expected index field id. relatedTableId should return the right table for each of the three foreign field ids. An unknown table or field should produce the same result as before the cleanup, whatever the base class gives.